The data table wrapper that loaded rows come from now exposes its row collection under the name Table rather than Data. The attachment tile code still reads rows through the old name, so it no longer compiles. Other controls that read through the same wrapper have the same problem. The attachment code should read loaded rows through the current name. It should behave exactly as before: links whose target row does not load add no tile, and only the first loaded row supplies the file details.

In this attachment code, each linked row is loaded into a table object, dt2, by opening it with a filter on the row id. The code then checks dt2.Data.Rows.Count. If that count is zero or less, it continues to the next link. Otherwise it passes dt2.Data.Rows[0] to GetAttachmentFileInfo to fill in the file, relative path, content type and checksum. The same pattern appears in both loops, the one over table link rows and the one over attachment objects. The collection is now reached through Table instead of Data, so all four uses have to switch over.

I'm keeping this a straight rename of the member access. The `<= 0` guards, the choice of row 0 and the Attachment constructor calls stay exactly as they are. I'm not adding a compatibility alias, because the other callers in the project are moving to Table at the same time: the dependent-field lookup and the design save and reference update in VelrinexDetailViewEx. The remaining consumers still need a look so nothing refers to Data any more. A test should check two things. A link whose target row loads nothing produces no tile. A link with a loaded row produces an Attachment built from the first row's file info, for both kinds of link.